When a registry search has both "look at values" and "look at data" turned on, a value is only checked against its data if name matching is off. Values whose names don't match are never searched by data. Both options should be honoured together, and a value should never be reported twice.

Inside the loop over key.GetValueNames(), the lookAtValues branch checks the value name either for an exact case-insensitive match or for a substring match, then calls AddResult. The data check sits behind an "else if (lookAtData)". So when lookAtValues is true, every value skips data matching, whether or not its name matched. The existing comment even records this. The cause is the else, which ties the two options together as if they were mutually exclusive.

I'll make the data check an independent "if". When a value's name already matched and was added, I'll "continue" in both the whole-string and substring branches. That way the same RegistryItem isn't added a second time from the data match. A flag could track this instead, but continue is simpler. A test should cover a value whose name doesn't match but whose data does, with both options on. It should also check that a value matching by both name and data appears once.